The item-related screens never open because the panel manager registers nothing under its items section. These are the bag, item info and detail, selling, shop, mall, buy and recharge dialogs, activities, gift preview, lottery, boxes, city box reward and the props combine, select and gain panels. A show or hide request sent to their panel ids has no panel and logic to create or act on. Item logic is moving to the global UI ids, so each of these screens needs to be registered under the id its logic uses. Until then the whole item and shop flow is unreachable in the game.

Right now the panel manager's registration block has a "// items" comment with nothing under it, between the heroes and social sections. Item logic already talks to panels by id. The item info logic hides itself with an LJMsgUIHide carrying LJUIGlobal.IdUIBagInfo. The box logic queries config data through the LJDataGlobal ids, and the new bag logic hides itself with its own ID when the close button is clicked. None of these ids is mapped to a panel class and logic class, so a show request for the bag, the shop or a lottery screen has nothing to build, and the hide calls are aimed at panels that never exist.

The fix is to register every item-area panel through the same generic Add<Panel, Logic>(id, flag) call the other sections use, keyed by the LJUIGlobal ids. I could key them by the older LJUIDefine.PanelId values the logic used to send. But the surrounding logic code is being moved onto LJUIGlobal and LJDataGlobal ids, and a panel only responds if it is registered under exactly the id its logic sends. Mixing the two schemes would leave half the messages unmatched. So I register under the global ids and make sure every logic that shows or hides these panels uses the same constants.

A few pairings need care. The item detail panel has no dedicated logic, so I pair it with the plain LJUILogic base. The mall box panel goes under IdUIBagMallBox and the city box panel under IdUICityBoxReward. The id names do not follow the panel names, so I need to check that the callers use those exact ids. I pass true as the second argument for every panel except recharge, which gets false. I still need to confirm in Add what that flag controls, so the recharge choice fits how that screen behaves. Every id has to be distinct and used only once across the manager. If two entries share an id, the later one probably either overwrites the earlier or fails, depending on how Add handles it, so that needs a look.

Beyond this file, the remaining item logics still need to move off the LJUIDefine.PanelId and DataTypes/LJDataType casts. The item info logic used to show the draw panel through LJUIDefine.PanelId.ItemDrawPanel, and there is no registration for a draw panel in this block, so that path needs a decision. Every panel and logic class named in the registrations has to exist and have a constructor compatible with Add. The bag logic, for example, takes (byte id, LJUIPanel panel).

A test should check that each registered id resolves to the intended panel type and logic type. For a sample of them, it should check that showing the panel by id creates it and that an LJMsgUIHide with the same id closes it. For the bag, showing it should trigger the PlayerMe query and fill the bag data. A tab index outside the TabCategories range should fall back to the All category. Destroying the panel should remove its PlayerMe change handler.